The host exposes no routes for setting up a legacy, single-node index-server cloud or for configuring an index server, so clients cannot reach these operations over HTTP. Both need to be callable through the host and run as the signed-in user. Bad inputs, such as an invalid role or node, must come back as error responses.

The route table maps request paths to handlers. Each handler receives the call context and a deserialized request type. Data-source sync and download operations are wired this way, but nothing reaches CloudUtils. I want two entries. The first creates a legacy cloud. It needs the user's id and guid from c.User, and from the request a client id, role id, index path, memory and port. No existing request type fits, so I am adding DataSourcesEngineLegacyCloudRequest and giving memory and port defaults, which lets callers leave them out. The second configures an index server. It can take AppMsg.IndexServerInfo directly, since that probably already carries what IndexServerConfigure expects, and there is no reason to wrap it.

CreateLegacyCloud appears to be static, while IndexServerConfigure is an instance method. I am calling each one that way and not reshaping CloudUtils for the sake of these routes. The test should post requests with a bad role and with a bad node and check the error codes. A role id of 0 should give 12751 with "Invalid RoleId [0]". A client id of 0 should give 12742. That confirms the route is bound and the validation actually runs.